Across the form code, numbers that have nothing to do with news events are written using news-event constants (NEWS_100MAN, NEWS_RANC5, NEWS_SERVICE and similar) and a few other unrelated names such as FALL_TIME. Layout maths, save-slot indices, sound numbers, text anchors and animation frames all borrow them. Readers are misled into thinking these values depend on the news list, and any later renumbering of news IDs would silently break layout, saves and audio. Each of these places should state its real numeric value directly, with behaviour kept exactly the same.

Right now this file reaches for news identifiers wherever it needs a small integer. LiveHumanDexX spaces spectators with NEWS_FAN3 per column and wraps with NEWS_100MAN, and LiveHumanDexY offsets rows by NEWS_500MAN. YEN reads the currency setting from sysSave_.ints[NEWS_50MAN]. The get and set paths for the settings keyed 655360 and 720896 index the save array with NEWS_50MAN and NEWS_RANC5. AddTarget places entries 11 and 12 as NEWS_RANC3 and NEWS_RANC5. The sound check whitelists NEWS_RANC3. The default DrawStringShadow anchor is NEWS_FAN2, GetBoxHeaderY subtracts NEWS_FAN1, and the arrow bob in the window drawing uses NEWS_500MAN and NEWS_SERVICE. None of these has anything to do with news.

The cause is plain aliasing. The code needs 11 through 24, 27, 36 and 60, and uses constants that happen to carry those values. The numbers are correct today, but only by coincidence. A save slot or a pixel spacing should not change if someone reorders the news table. Reading the code is also harder, since "ints[NEWS_50MAN]" suggests a news flag when it is really the currency setting. The same habit shows up in the animation and live-calculation code, where NEWS_SIGNKAI, NEWS_KUTIPAKU, FALL_TIME and LIVE_MANZOKU_2 stand in for frame numbers, form IDs and thresholds. I will give those places the same treatment so the whole project reads the same way.

I could invent new, properly named constants for each role, such as a save-slot name or a column width. That would touch the constant definitions and would be the larger job. The first step is to take out the wrong meaning without adding a guessed one. So I am substituting the literal values: 11, 12, 13, 14, 15, 16, 17, 18, 19 and 20 for the RANC3/RANC5/50MAN/100MAN/500MAN/FAN1–FAN4/SERVICE group, and 21–24 and 27 for the SIGN/ENCORE/KUTIPAKU/TROPHY5 names elsewhere. FALL_TIME becomes 60 and LIVE_MANZOKU_2 becomes 36. Before each replacement I need to confirm against the actual definitions that the constant really holds that value, because one wrong digit would quietly shift a save index or a sprite frame.

Some cases need care. The sysSave_ indices must match on both the read and the write side, so slot 13 for currency and slot 12 for the 720896 setting have to agree in get, set and YEN, or existing saves will look wrong. The Rndm-based picker returns IDs such as 12, 11, 13, 15, 19, 16, 18, 17 and 14. These may really be news or form indices, and I should check what that result feeds into. Even if it does mean news, the literals keep the behaviour the same, but the code may read better with the names kept there. Likewise, any code that truly deals with news events should keep using the NEWS_ names. I am only taking them out where they are misused.

The other files need the same substitution. That covers the human animation frame tables, the live setup and satisfaction maths, and the note animation, whose doc comment says "NEWS_KUTIPAKU mode" and should instead say form 24. I should also grep for any remaining uses of these constants outside news handling, so the cleanup is complete rather than partial.

A test should pin down that nothing moves. It should check LiveHumanDexX and LiveHumanDexY for a range of spots, including ones across the 14-column wrap, and GetBoxHeaderY. It should check that a currency value written through the 655360 setting is read back by YEN as USD, and that the set of sound indices that go to PlaySe stays the same. Comparing these outputs before and after is enough to show the refactor is purely textual.